When the log window is shown, logging a message whose text contains braces (for example an argument like "{abc}") breaks. The message should appear unchanged both in the log window and in the log file, just as it does with the window off.

With ShowLogWindow on, the logger formats the message with FormatLogMessage(format, args) and passes that finished string to LoggingConsole.OutputText. OutputText probably takes a format string plus arguments, so the already-formatted text gets formatted a second time. Any brace that came in through an argument is then read as a placeholder. That probably throws a FormatException before Output.WriteLine runs, so the line may not reach the file either. The fix I want is to pass "{0}" as the format and the formatted message as its single argument. Escaping braces in the message myself would also work, but it is clumsier and easier to get wrong. The double formatting and the possible timestamp drift between window and file stay as they are.

The existing test should log "profile {id}" with the window on. It should then check that the text appears in the first control of LoggingConsole and also in the file, read while the file is still open. Cleanup has to turn ShowLogWindow off and dispose and null LoggingConsole, so other tests start clean.